When a player is a guest in a custom room and the host leaves, the client correctly returns to the battle top view. It then sends its own leave request for the room, which no longer exists. The server answers that request with an error, so the player sees the "お知らせ: 処理できませんでした。" dialog for something they did nothing wrong in. The server should answer a leave request for a room that is already gone as an ordinary successful leave, so the guest lands back on the battle top view with no error dialog.

Here is what happens now. The host's ReqLeaveCustomRoom tears the room down and pushes the guest back to topViewBattle. The client then sends its own ReqLeaveCustomRoom for the same room id. The server's leave handler probably looks the room up, fails to find it, and replies with an error result. The client turns that error into the generic "処理できませんでした。" notice dialog. So the guest sees an error for an outcome they already reached: being out of the room.

The fix belongs in how the server answers the leave. A request to leave a room you are no longer in, or one that no longer exists, has the result the caller asked for. It should get the same successful reply as a normal leave. I could try to stop the client from sending the second leave, but the client's behaviour is fixed. A race between a host leaving and a guest leaving can also happen with any real client. Handling it on the server is the general answer. The leave handler's lookup path still needs a look to confirm where the error comes from. I also need to check whether a stale room membership on the user's session should be cleared at the same point.

There are edge cases. The guest may still be recorded as in the room even though the room is gone. The room may exist but no longer list this user. I also have to make sure this tolerance stays narrow. It should only make leaving idempotent. It should not hide errors on joins, team changes or starts aimed at a missing room. Those should keep failing as they do now.

The regression test sits in the custom room part of the battle menu tests. PLAYER02 is logged in on the battle top view. A host peer, PLAYER03, creates a custom room. The player joins it by tapping btnJoinCustomRoom, entering 0001 and submitting, and reaches customRoomView. The host then sends its leave. The test first checks that the view returns to topViewBattle. It then waits until the log holds two "ReqLeaveCustomRoom -> " entries, the host's and the guest's, which is a split length of three. After a short wait, it asserts the log does not contain the error dialog text. Waiting on the second log entry matters. Without it the absence check could pass before the guest's reply even arrives.

Adding this room shifts the numbering for the rest of the test. The room the player creates afterwards becomes room 2, not room 1. So the later ReqJoinCustomRoom, ReqJoinCustomRoomAsAudience and ReqChangeCustomUserState calls from the player and audience peers have to use roomId 2. Otherwise they target the dead room and the spectator and team-change checks would hang. This relies on the server handing out ids one after another, which the existing test already assumes with its hard-coded room 1.

While I am in the arena part of the test, I also want to tighten it. Two places tap btnPrepareRankMatch2, wait, and then tap the NoDataSlot dialog's btnBattle. I will add a check that /Main/WindowsManager/NoDataSlot is active in the hierarchy before tapping. If that prompt ever stops appearing, the failure then points at the missing dialog instead of showing up later as a confusing view mismatch.